The shield wall skill throws a null reference error when its shield collider has never been set up, for example on an action "end" event, on Stop, or during the per-frame check. Stopping or ending the skill should work cleanly whether or not a collider exists.

Right now ShieldWallSkill touches `_collider.enabled` unconditionally in four places. One is the "end" branch of the action event handler. Another is the per-frame check that turns the shield off once `addonControl.actionName` is no longer SKILL. The others are OpenShield and Stop. If `_collider` is null, each of these throws. Stop throws before it reaches `ClearAnimation` and `doAction(IDLE)`, so the role is probably left stuck in the skill animation. `_collider` is probably assigned lazily or through GetHitRect, so it can still be null when Stop or the "end" event fires. That would happen if the skill is interrupted before the shield ever opens.

I'll guard each access with a null check instead of creating a collider up front. Creating one eagerly would add setup cost and side effects to the skill. For the per-frame path, I'll fold the check into the existing `enabled == true` condition. I still need to look at whether GetHitRect can leave `_collider` null, because then OpenShield would silently open no shield. A test should call Stop and fire the "end" event on a skill that has no collider, and confirm that no exception is thrown and the role returns to IDLE.